Sorting the 100m dash runners can misbehave because the ranking comparison is inconsistent. When both runners wiped out, each one claims to rank ahead of the other. When two runners of the same kind share a final time, the result depends on which side is asked. Rankings should be stable and consistent.

Right now CompareTo on Dash100mRunner returns -1 whenever the other runner wiped out, without checking whether this runner wiped out too. So two wiped-out runners each claim to be smaller than the other, which breaks the antisymmetry a sort comparer needs. I'll handle both flags together: if either runner wiped out, return m_wiped_out.CompareTo(runner.m_wiped_out). False sorts before true, so a clean runner ranks ahead of one who wiped out, and two wiped-out runners compare equal. Wiped-out runners also carry a one-hour final time, but I keep them ranked by the flag rather than by that time.

The equal-time branch has the same fault. When both runners have the same IsHuman value, each side falls through to the human/non-human branches and returns a nonzero result regardless of order. I'll return 0 in that case and keep the human-first tie-break only for mixed pairs. Tests should check that a.CompareTo(b) equals -b.CompareTo(a) for two wiped-out runners, for one wiped out and one not, and for equal times with matching and with mismatched IsHuman.